At kiosk checkout, a bill inserted in the moment between reading the customer's credit and stopping the bill validator is not counted in what gets settled, so the customer can lose that money. Checkout should stop accepting bills first, and only then settle the credit.

Right now Checkout reads UCBMonitorService.Credit and the shopping cart total first, and only then calls Unfocus, which stops acceptance. The settlement further down uses the credit value read at the start, so any bill the validator accepts in that gap raises the real credit but never enters the settled amount. With zero-change on, all credit is cleared regardless of the total. Otherwise only the excess over the total stays as credit. Either way a late bill ends up lost or miscounted. The session service's Checkout has the same ordering and needs the same fix.

The simplest fix is to call Unfocus before either read, not to re-read credit after Unfocus. Once acceptance has stopped, the single read is final. The comment also needs updating so it says the reads happen after Unfocus. A test should pin that Unfocus runs before Credit is read, for example with a mock that fails if Credit is read while acceptance is still on. It should also check the example of 20.00 against 13.50 leaving 6.50.